The character-select components declare their arrays with six slots, but the selection screens need nine portraits on one screen and seven on the other. Right now the scene setup has to resize those arrays by hand. The components should be correctly sized on their own. Selecting Portrait9, or Portrait6 on the unlock screen, should spawn its preview.

Right now SelectAppearP and SlectApper declare buttons, SelecCharacter and selected with six slots. The Scenes builder works around this by reassigning fresh arrays of 9 and 7 before it fills them. This only works in the code path that builds the scene. Anything that relies on the field initializers gets arrays that are too short for the portraits the screens actually use. The real fix is to make the declared sizes match the screens, 9 for SelectAppearP and 7 for SlectApper. Then the builder no longer needs to overwrite the arrays and can just fill the slots.

I leave bBlack on SlectApper at 6, because it is a separate texture array and probably needs its own check. Tests should click the highest portraits. Portrait9 on the first screen should produce Preview9(Clone). Portrait6 on the unlock screen should set PlayerSelecionado to 6 and spawn Preview6(Clone).